The sentence editor form does not work against the current sentence dataset. The typed dataset's table is now named Sentences, and the form still uses the old table accessor. The editor should load, bind and format the sentences grid both when the sentences file exists and when it doesn't, so users can edit and save sentences again.

The load routine in frmChangeSentences reads the XML into dsSentence if the file at strPath exists. It then binds dgEditSentence to dsSentence.d, passes that table's TableName to FormatSentenceGrid, and enables cmdNewSentence and cmdDelete only when rows exist. When there is no file, it binds to the same empty table so the user can type the first rows. The typed dataset's table is now probably exposed as Sentences, so every reference to .d breaks the build. The fix is a straight rename at each use in both branches. The binding logic and the row-count check stay the same.

I'm renaming only the accessor. Adding wrappers or keeping the old name around would just leave stale naming behind. FormatSentenceGrid switches on the TableName string, so I still need to check it matches the new table name, or the grid comes up unformatted. Other references to .d elsewhere, such as in the save path, also need a look.

A test should open the form once with an existing file, once with a missing file, and once with an empty file. It should check that the grid is bound and formatted each time and that the buttons are enabled correctly.